The driver's name and maker properties build their resource set name from `base.GetType()`. That call is misleading: a reader would expect it to mean the base class's namespace. It needs a comment to explain it. The lookup should read plainly as the driver's own resource set, the same one DeviceControl reads, with no change in behavior.

In GetPropertyName and GetPropertyMakerName, the resource name is built as the namespace of `base.GetType()` plus ".String", and then passed to a ResourceManager. `GetType` is non-virtual and always returns the runtime type, so `base.GetType()` gives the same result as `this.GetType()`. The code works, but the `base.` qualifier suggests the parent class's namespace. Part of a comment exists only to undo that impression.

I'll switch both methods to `this.GetType()` and trim the comment. What's left keeps the real points: this is the same resource set DeviceControl reads, and GetString returns null when a key is missing. I'm not hard-coding the namespace string, because deriving it from the runtime type keeps subclasses in other namespaces working the same as now. Behavior doesn't change. A test should check that both properties return the same strings as before for this driver, including null for a missing key.